A company maintainer view model file imports namespaces it no longer uses: navigation messages and the utility services, including notation. The wanted outcome is a using list that matches what the file actually references. This cuts warning noise and stops false coupling to those namespaces.

This file's using block pulls in EvraTo.Framework.Common.Messages.Navigation, EvraTo.Framework.Common.Utility.Services and EvraTo.Framework.Common.Utility.Services.Notation. Nothing in the class appears to draw on them any more, probably left over from earlier refactoring. They add IDE warnings and suggest a dependency on navigation messaging and utility services that isn't real. The same kind of cleanup is needed in several other view models across the solution, so this is one part of a wider sweep.

I'll drop only those three directives. I'll leave the rest alone, including the blank-line grouping, to keep the edit small. The risk is that an extension method or attribute resolves through one of those namespaces without the namespace being written out. So I still need to check that the file compiles after each removal, instead of trusting the IDE's greying alone. No behaviour changes here, so no new test applies. A clean build of the project is the check.